The four cached values behind the hardware serial and machine ID readers, and their "already read" flags, have numbered names that say nothing about what they hold. Anyone reading the readers or the test setup that resets the cache must trace each number back to its method to know which flag belongs to which value. We want each cached value and flag to be named for the reading it caches, both in the service and in the tests that reset it. Behaviour must stay exactly as it is: the same values, the same caching, and the same fallbacks.

Four readers in CryptoFileService use the same pattern: ReadSecondarySerial, ReadWmiSerial, ReadMachineId, and the primary serial reader above them. Each one checks a static bool, sets it to true before querying, and then stores the result in a static string. The flags are cachedFlag01 to cachedFlag04 and the strings are cachedText01 to cachedText04. The number ties each pair to its reader, and that link is the only thing that matters to a reader of the code. The test setup in HardwareFingerprintingTests resets all four flags to false before each case, so the numbered names also appear in tests, where "01" and "03" mean even less.

I'll name each pair after what it caches. The flags become primarySerialRead, secondarySerialRead, wmiSerialRead and machineIdRead. The strings become primarySerial, secondarySerial, wmiSerial and machineId. The "Read" suffix on the flags marks them as "this has been attempted" rather than "this succeeded". That matters because, as the comments already say, the flag is set before the query runs and a failed or empty result is cached too. I considered wrapping each pair in a small lazy holder or a single cache object. But that would change when and how the values are computed, and the test's direct resets of the flags would need a new reset path. A pure rename keeps every code path as it is and stays easy to review.

Every use has to move together. For the two serial readers that covers the flag check and set, the first assignment of the text, the length test, and the split on backslash that keeps the last segment. It also covers the catch that stores an empty string and the final return. In ReadWmiSerial it covers the early return of the cached value, the two success returns (the second strips every occurrence of string table entry 244), the catch, and the trailing assignment of "" before returning "". In ReadMachineId it covers the provider call and the fallback from entry 1250. I won't touch the string table lookups or the comments. The comments already describe behaviour in terms that stay accurate after the rename.

The fields stay internal static, with the same types and in the same place just before FileKey, so visibility and initial values do not change. The only caller I know of outside the class is the test helper. It sets WMI_DATA to a temp file and then clears the four flags, and it has to use the new flag names in the same two chained assignments. I still need to search the whole project for any other reference to the old names, such as other tests or helpers, because a missed one would fail to compile rather than fail quietly.

There is one edge case where a rename can go subtly wrong: pairing a flag with the wrong string, for example giving the WMI flag to the machine ID reader. That would compile and still break caching. So I'll check that each reader's flag and text both carry the same prefix, and that the test reset still clears all four flags, not three of them twice.

For tests, the existing suite should pass unchanged apart from the renamed setup. What it should pin down is that after the reset each reader queries again and returns the same values as before. In particular, the primary and secondary serials keep only the part after the last backslash, the WMI path gives the same trimmed value, and a provider failure in ReadMachineId still gives the fixed fallback. If a case runs two fingerprints with different WMI_DATA files, it also confirms that resetting the renamed flags really forces a fresh read.